The RepairConnect settings page does almost nothing today. It does not show the stored gateway username and password when it opens, it does not keep changes when the user leaves, and the "test login" control has nothing behind it. Users should see their saved credentials and have edits persisted when the page closes. They should also be able to test the sign-in to M1, which provisions the installation on first use. The page should tell them plainly whether that worked, and failures should be logged for support.

The view model already declares `TestingRepairConnectLogin` and `TestRepairConnectLoginStatusMessage`, but nothing populates or drives them. There is no constructor resolving the settings, auth or log services, and no commands are created. The view is about to call `ViewActivatedCommand` on load, `ViewDeactivatedCommand` on unload, and push the PasswordBox text into `RepairConnectPassword`, so those commands must exist and must be built in the constructor. The sibling secure-gateway view model builds its commands lazily in getters, but creating them eagerly is simpler here and still gives the view non-null commands.

On activation I load `SecureGatewayUsername` and `SecureGatewayPassword` from `IM1SettingsService` and raise property changes for both. The view can then copy the password into the PasswordBox, which does not bind. Deactivation writes both values back and calls `Save()`. The test command calls that same save first, so the login always uses what is on screen. It then sets the testing flag and shows `Strings.ConnectingWithRepairConnect`. After that it calls `authService.AppAuthenticate()` synchronously, clears the message on success, or shows `Strings.RepairConnectServiceNotConnectedError` on failure. The command's can-execute guard is `!TestingRepairConnectLogin`. A failure logs the response status code and error, using null-conditionals because `Response` or `ErrorData` may be absent.

Because the call is synchronous, the "connecting" message probably never paints and the guard barely matters. An async call would fix that, but that is a larger change I'm not making now. A test should pin down three things: credentials round-trip through activate and deactivate, a test login saves before it authenticates, and a failure ends with the error message and the testing flag cleared.